The equipment-to-equipment HVAC connection data class declares its update pass and foreign-key metadata with its own vocabulary. Its sibling connection classes each use a different vocabulary again. Here the update pass is "both passes", and the keys use Attempt/Enforce, qualified through `ForeignKey.` rather than `ForeignKeyAttribute.`. Code that reads this metadata across the data layer cannot treat these classes the same way, and this file's qualifiers probably do not resolve. This class should declare the same shared update-pass and foreign-key settings as the pipe connection classes. Its documentation should describe what the keys actually do during import.

Right now `CON_EquipHVACEquipHVACConnections` sets `mUpdatePass` to `UpdatePassEnum.BothPasses`. Its two connection-end keys, `EquipPart1HVACConnectionEndGUID` and `EquipPart2HVACConnectionEndGUID`, are tagged with `ForeignKey.ImportBehavior.Attempt` and `ForeignKey.ForeignKeyType.Enforce`. The extended part keys, `ePart1EquipmentPartGUID` and `ePart2EquipmentPartGUID`, use `ForeignKey.ForeignKeyType.Enforce`. The nested enums are reached through `ForeignKey.` rather than `ForeignKeyAttribute.`, which the other connection classes use. That qualifier probably does not resolve to the attribute's nested types.

The sibling classes each invent their own values: `PassOneUpdate`, `Pass1`, `Import`, `MustExist`, `UseMezzForReverse`, `ReverseFalse`, `AllowDBNull`. The rest of the data layer is moving to one shared set. That set has `SinglePass` and `DualPass` for the update pass, `ImportIfMissing` and `Required` for import behaviour, and `Internal` as the key type.

I map this class onto that set. "Both passes" means the row is written in two passes, so it becomes `UpdatePassEnum.DualPass`. The pipe classes that wrote in the first pass only become `SinglePass`. Attempt means an import may pull in the referenced end record, so the ends become `ImportIfMissing`. That matches `CON_EquipPipeEquipPipeConnections`, whose pipe connection ends also get `ImportIfMissing` with `Internal`. The part keys get only the `Internal` type, as in the pipe class.

I could add the old names back as aliases instead, but that keeps several spellings of one idea alive. It defeats the point of making metadata readers handle every connection class the same way.

The doc comment over the end keys explains Enforce and Attempt, so it needs rewording. The new wording should say only that an import may bring the referenced record in when it is missing. The ePart keys are still extended columns, and the data-level comment above them stays as it is.

Whatever interprets `UpdatePassEnum` and the foreign-key attribute still needs a check. It must treat `DualPass` the way `BothPasses` was treated, and honour `ImportIfMissing` on import, so HVAC connection ends still come across.

A test should reflect over this class and assert several things:
- the update pass is `DualPass`;
- both connection-end keys carry `ImportIfMissing` with `Internal`;
- both part keys carry `Internal`.

Ideally the same test also checks the pipe connection classes for the values they now declare.